Two view-model operations throw a NullReferenceException when a task type step has never had its navigation or visual element collections set. This happens when removing a navigation choice from every step, and when cloning a visual element into the next step. Both operations should just work on such steps.

When a navigation choice is removed, the code loops over every TaskTypeStep in each task type and calls step.Navigation.Remove. That crashes as soon as a step's Navigation is null. A step with no navigation list has nothing to remove, so the right behaviour is to skip it, and a null-conditional call does that without adding a branch. The clone path is different. After ResetPropertiesForClone, the code reads nextTaskTypeStep.VisualElements.Count to choose the clone's Sequence, and the clone is probably added to that collection further down. Skipping would lose the clone, so there I create an empty List<VisualElement> when the collection is null, and the existing Count check then falls through to the empty-collection case.

Other places that read step collections may be null-unsafe too and still need a look. Tests should pin down three things: removing a navigation choice when some steps have null Navigation throws nothing and still removes the choice from the steps that have a list; cloning into a step with null VisualElements leaves that step with a list containing the clone; and the Sequence assigned in that case is whatever the existing empty-collection branch produces.